The perk roster is thin. There are only a few shared perks, two good perks and two evil perks. Players need more ways to shape their runs, both in general play and in each side's army. The game should offer more perks for both factions, and each one should be tied to a real in-game bonus.

The PerkID enum currently lists a handful of shared perks, ending at PerkFlyingBomb. It then has two good entries (archer damage and fireball) and two evil entries (goblin damage and soul split). The perk definitions in MainScene build perks, perksGood and perksEvil from these IDs and copy them into allPerks. New perks therefore need IDs here first. I'm adding eight shared IDs, such as Mascot, MidasTouch, BossTapDamage and OfflineGold, plus four good and four evil IDs. Each sits in its existing group, so the grouping comments stay meaningful.

Perks are probably saved by name, since the test saves values like "PerkMascotUnlockedGood". If so, inserting entries in the middle is fine. If anything stores the enum's numeric values, though, saved data would shift, and that needs a look. The matching BonusID members and the effects behind them have to exist elsewhere. A test should check that owning Mascot and Midas Touch brings the mascot and gem rain, and that without those perks they never appear.